The Portfolio entity does not fit the broader data-feeds core rework. It sits outside the project-prefixed namespace that the other entities are moving to. It can't be handled through the common entity abstraction. Its commission property is misspelled "Comissions". It also has no place to keep the broker's own account object or the leverage, blocked margin and buying-power figures that connectors report. Portfolio should be consistent with Order, Position, MyTrade and Security, so connectors and generic code can treat it uniformly.

Today Portfolio lives in the bare DataFeedsCore namespace and implements only INotifyPropertyChanged. Its in-memory commission total is exposed as Comissions and raises PropertyChanged with that misspelled name. ToString formats it under the label "Commission" but reads the misspelled property. The rest of the core is moving to OBVENO.DataFeedsCore and implementing IEntity with an EntityType discriminator. Portfolio has to follow, or references across the assembly won't resolve and generic entity handling can't include it. I'll rename the property to Commission and change the notification string to match. Otherwise any WPF binding or listener filtering on the name would go silent. Binding paths and handlers that still say "Comissions" elsewhere need a look, and probably updating.

The new connector-facing values are Data, Leverage, BlockedMargin and BalancePower, plus the EntityType expression property. I'm marking all of them MapIgnore, the same way Commission already is. That keeps BLToolkit from expecting columns that don't exist in the Portfolio table. EntityType is computed, so it must never be mapped. Data is an arbitrary broker object and can't be persisted. I'll keep the new fields as plain auto-properties without change notification, as the interface change only needs storage. A test should check that EntityType returns Portfolio, that setting Commission raises PropertyChanged with "Commission", and that ToString includes the commission value.